The two charts in this WPF test window need to actually show data. When the show-data button is pressed, the gas chart should show one column per gas (SO2, CO2, NO2, CH4, F11, F12) from the current values. The comparison chart should show one column series per year, coloured with that year's colour. Pressing the button again should refresh the charts, not pile up duplicate series.

ShowDataBtn_Click assigns fields such as so2 = 700, and the constructor sets DataContext to a list of GasName_Value rows, one per year. Each row carries GasValue1 through GasValue6, a Year and a GasColor. Nothing in the lines I'm reading builds ColumnSeries for GasChart or CompareChart, so the charts stay empty. Both charts need the same shape of series: six gas names on the independent axis and a number on the dependent axis. So I'll write one static helper that takes six doubles in the fixed order SO2, CO2, NO2, CH4, F11, F12. It wraps them in GasName_Value rows and binds IndependentValuePath to GasName and DependentValuePath to GasValue. That beats writing out two nearly identical series builders.

A SetData method fills the gas chart from the six fields. It then loops over the DataContext list and gives each year its own series, titled with the year and with a ColumnDataPoint style whose Background is set from GasColor. It clears both Series collections first, because otherwise a second button press would add series on top of the old ones. The helper indexes values[i] up to six, so fewer arguments would throw, and every caller passes exactly six. I still need to check that the click handler calls SetData after setting the fields, and that DataContext really holds a List<GasName_Value>, because the cast would fail otherwise. A test should press the button twice and confirm GasChart still has one series and CompareChart has one series per year.